The buffer API's accessor methods carry a puzzling "3" suffix: GetValue3, GetValues3, SetValue3 and SetValues3 on IBuffer and everything that implements or calls it. The suffix suggests other versions exist and makes call sites harder to read. I want these methods to be called GetValue, GetValues, SetValue and SetValues across the interface, the calculated buffer class, and every caller, with no change in behaviour. The doc comments that mention the old names should be updated to match, so the documentation still points at methods that actually exist.

Right now the calculated buffer in this file implements the buffer contract through GetValue3, GetValues3, SetValue3 and SetValues3. GetValue3 reads one value from each input buffer, converts it with Convert.ToDouble, and passes the list to HCalcProperty.GetValue2. GetValues3 loops over InputBuffers and resets count to the running minimum before each call, so the final count is the smallest any input returned. OnLineRead2 calls GetValues3 unless count is 0, and in that case it returns an empty list without touching the inputs. Both setters throw NotSupportedException because calculated buffers are read-only. The "3" suffix adds no meaning, so I am dropping it.

A plain rename is the right scope. Adding the new names as aliases that forward to the old ones would leave two names for the same thing, and I would have to decide which one the interface requires. The methods on the IBuffer interface are being renamed, so every implementer has to follow. Otherwise the build fails, or the old methods quietly stop satisfying the interface. I am leaving GetValue2 on HCalcProperty and OnLineRead2 alone, because they belong to different contracts. The doc comments on OnLineRead2 and ConvertRawDataToCalculatedValues mention GetValues3 by name, so they need the new name too.

Other places also have to change. The interface declaration, and callers such as the code that fills Buffer1 with SetValues and the dump routine that calls GetValues, need updating. One dump call passes a plain int count to GetValues, not a ref. That probably resolves to an overload on the byte-buffer type, and I need to check that the overload is renamed in step, or that it was never suffixed. I also need to search the project for any other IBuffer implementers or reflection-based lookups that use the old strings.

Since behaviour does not change, the tests should fix the semantics in place under the new names. GetValues with a requested count of 10, where the inputs return 8 and then 6, should end with count 6. OnLineRead2 with a count of 0 should return an empty list and should not call the inputs. SetValue and SetValues on a calculated buffer should throw NotSupportedException.